When hiring a miner in the dig-mine window, the gold-cost confirmation tells the player how many more hires remain, but it shows the number already hired instead. Players get a misleading remaining count. The prompt should show the remaining hires, and a test should check it.

Right now the confirmation content fills placeholder {2}, the "还能招募…次" remaining count, with mStructChaMiningInfo.Miners. That is the same field the cost uses (Miners * 500), so it counts miners already hired, not the ones left. The remaining count should be MinersMax minus Miners. I'm keeping the cost expression and the VIP level argument as they are. Only the third argument changes. Whether MinersMax can ever be below Miners is probably a server-side concern; I won't clamp it here.

In the test, the seeded session with one miner already makes the tip window show "500元宝", which fits Miners being 1. I'll assert that the text returned by WaitFor on ExpendGoldTipWindow contains "还能招募[ff9812]2[-]次". Going by the comment, that is one hired out of three, so it pins the subtraction and not the raw Miners value.